Forcing an animation state, whether for attacks, combat moves or idles, leaves the Animator in recording-playback mode. The forced state does not run normally. Forced states should play and advance like any other animator state, without replaying a recording.

Both forcing methods do the same thing. The overload on properties.currentLayer and the one that takes an explicit animationLayer each call StopPlayback, then Play with the state name, then StartPlayback, and then invoke events.OnAnimatorCallback. StartPlayback does not resume normal playback. It switches the Animator into replaying recorded data. So every forced state ends up driven by the playback mode and not evaluated as a live state. The comment above the call describes the intent wrongly, so it needs rewriting as well.

I'll keep StopPlayback, because it still pulls the Animator out of playback mode if anything else put it there. I'll drop the StartPlayback call in both overloads and leave the callback invocation where it is. A test should force a state, step a few frames, and check two things: the Animator is no longer in playback mode, and the state's normalized time advances. It should do this on both the default and an explicit layer. Callers that might rely on playback mode still need a look.